The test methods in NewTeacher.Tests carry prefixes like J1_, J13_ and J13_J14_ in front of their names. These prefixes are opaque numbering that adds nothing to test reports. The names should describe only the behaviour each test checks, so they read cleanly and stay stable.

In StartTests, three [Fact] methods begin with J1_: SameVersionShowsSplashThenLogin, UnreachableServerStillShowsSplashThenLogin and OtherVersionOpensStoreLinkAndNoPage. The rest of each name already says what the test checks. The prefix is probably a journey number from some external list, and its meaning is unclear from the code. The same pattern runs through the other test classes in the namespace: J2_ to J9_ on the login and main-page tests, J10_ to J12_ on the video tests, J13_ and J13_J14_ on the exam tests, and J15_ and J16_ on the question-bank tests. Renaming them all together keeps the suite consistent.

I am only removing the prefix and leaving the descriptive part as it is, so no test body changes. Some names after the prefix still contain underscores, such as LessonExam_NextPreviousSkipEnd_GivesResult, and I keep those. xUnit finds tests through [Fact], not through their names, so discovery is not affected. One point still needs a look: any test filters or CI scripts that select tests by the J-number prefix. Within a class, every name has to stay unique once the prefix is gone. The rename needs no new tests. The suite should simply pass with the same number of tests as before.